The in-app SKU list on IAPUIManager is exposed as `numberful_skus_array`, an unclear name. Rename it to `skus_array` everywhere it is used, including the purchase tests, so the code reads plainly and callers stay consistent. Store behaviour must not change.

The static array in IAPUIManager holds the three product ids: heptagon, octagon and noads. It is read by `Update` when querying inventory, by the three purchase methods, and by the billing event handlers. Those handlers restore owned products and handle a successful purchase, where the array entry is passed to the GameAnalytics business event. The name `numberful_skus_array` is unclear and adds nothing. I am renaming the field to `skus_array` and leaving its contents, order and indices alone. Index 0 is heptagon, 1 is octagon and 2 is noads, and every `[0]`, `[1]`, `[2]` lookup depends on that order.

This is a plain rename, so every reference has to move together or the build breaks. That covers the manager, the event listener and this test file. The test `StartFillsTheSkusAndRestoresOwnedProductsSilently` seeds `GoogleIAB.ownedProducts` from the array and checks that `sku_itemType` equals it. It only needs the new name. Its assertions on prices, currencies and the silent unlocks stay as they are, and they confirm that behaviour is unchanged.